When a command is sent from a control, the reply handler in the send routine only validates the reply, writes a detail-log line, applies refers on success and colours the indicator. It never fills the command's response controls or shows its configured messages, though the form already has reply handling that does. The serial/Ethernet path and the UDP search path each repeat this logic. With several commands in one list, replies must be matched to their own command, not to shared form state. All send paths should handle a reply the same complete way, each for its own command.

Right now each SendData call in the send routine carries an inline lambda. It calls ValidateResponse into that pass's own ret, and calls it a second time just to get errromessage for the DetailForm line. On errorcode 0 it runs ProcessRefers with ref cConfig when output is not null and paints painttimer Navy; otherwise it paints Red. The serial branch and the Ethernet branch hold almost the same copy. The UDP search branch differs a little: it also parses the reply into a temporary Module_Config and appends GetTConfigString to the log. None of the three touches ctrls or msgs, even though every loop pass already builds them. So a command's ResponseReceive controls and messages never get filled from the reply on this path.

The form already has DisplayResponse, which splits the reply into /Ret, /Msg and /Rec tokens, colours the indicator, applies output bindings, shows messages and logs one line. resp does the same for UDP search against the "UDPSearch" definition. But both take only the reply string, so they can only work from form-level state. That is the real obstacle. If several commands are in flight, whichever one wrote the shared fields last would be the one every reply got checked against.

So I want to widen both methods so each call carries its own command's values: cmdname, output, ctrls, msgs, cmdtemplate, painttimer and inputpara, plus the ValidationResult for resp. Each lambda then becomes a one-line forward. Each loop pass declares its own output, ctrls, msgs, cmdname and cmdtemplate, so the closures capture per-command values. painttimer and inputpara are still shared across the list, so the last handled reply still decides the final colour. I'd rather do this than keep three inline copies and bolt SetControls and SetMessage onto each. Keeping copies would leave the token parsing and colouring duplicated, and it is already drifting: the UDP path logs differently from the others. The signatures need the painttimer type, so the local in both send routines becomes cResponsePaintTimer. Each control's ResponsePaintTimer must return that type, and I still need to check that in the control classes. The reply methods should also stop leaning on members for cmdname and the result. DisplayResponse now holds its protocol check in a ValidationResult, so the old ReturnObject goes there.

Some behaviour needs checking rather than assuming. The inline success path called ProcessRefers with ref cConfig, so later commands saw changed settings. I need to confirm that DisplayResponse's output-binding step still gives that effect. Otherwise moving to it would drop the refers. The UDP path's tConfig summary in the log also needs a look inside resp. In resp, the passed-in _return is only replaced when a /Rec token appears. A reply without /Rec therefore keeps whatever ret held when the callback ran, and I should confirm that this can't misreport success.

painttimer can be null when CTR is null or of another type, so both methods must guard it as the lambdas did. Replies can arrive off the UI thread, so control writes inside them must keep their InvokeRequired checks. If cConfig["Protocol"] is changed between commands, later replies are checked against the new protocol, since it is read on every call.

A test should send a list of two commands with different names and deliver their replies out of order. Each log line and each set of controls and messages should belong to its own command. A failing reply should paint Red and a valid one Navy, with the last one handled deciding. A control with no paint timer should not throw. A UDP search reply should still be checked against the "UDPSearch" definition.